Loading a glTF model breaks in two ways. An image with no name can throw instead of getting a fallback name. A local image whose URI has percent-escapes (for example %20 for spaces) is treated as missing even though the file exists. Both should load correctly.

When the loader names decoded images, it checks `image.Name.Length > 0`. That assumes Name is never null. glTF images often have no name, and the library probably gives null then, so the check throws before the "image" + imageIndex fallback is reached. Using `string.IsNullOrEmpty` covers both null and empty and keeps the same fallback.

The check for missing files skips data and remote URIs. For other URIs it only swaps '/' for the platform separator and then calls File.Exists. glTF URIs are URI-encoded, so a file named "my tex.png" is stored as "my%20tex.png", and the check looks for a literal path that isn't there. That wrongly replaces a real texture with a data URI. I'll call `Uri.UnescapeDataString` first and then swap separators. The data-URI and "://" skips still look at the raw string, which is fine.

Tests should pin down three things: a model with an unnamed image loads and gets the indexed name; a percent-escaped reference to a file that exists is left unchanged; a reference to a file that really is missing is still replaced.